Folder IDs whose folder name contains an underscore, such as a table called "my_table" inside "sms.db", cannot be turned back into a folder object. Splitting on underscores gives more than four parts, so GetFolderObject returns null. Those tables become unreachable. Any ID with at least four parts should parse, with the folder name kept whole.

Right now GetFolderObject splits the string from GetUniqueFolderID on its separator and accepts the result only when there are exactly four parts. It takes parts 0, 1 and 2 as reader, file and folder name, and part 3 as the folder type number. Any underscore inside a name produces extra parts, and the method returns null. The layout is fixed, though: reader and file ids are GUIDs or MD5 values with no underscore. The first two parts and the last part can therefore be trusted. Everything in between belongs to the folder name.

So I accept four or more parts. I rejoin parts 2 through Length−2 with "_" to rebuild the name and read the type from the last part. I considered escaping underscores when the ID is built, but that would change the ID format everywhere it is produced or stored. Null, empty and fewer than four parts still return null. A non-integer last part still throws FormatException, and an unlisted number still leaves the type at TABLE. A test should parse "R_sms.db_my_table_0" to name "my_table", and a plain four-part ID should still parse as before.